Buying an offer whose parcel holds several items, such as a bundle with a chest, can hand the same parcel out twice. Each item's save brings back the server status, and that status still lists the parcel, so its contents arrive again. A purchased parcel should be delivered exactly once.

The parcel loop takes the first entry from _parcels and removes it. It then runs parcel.item.Consume and every extraItems Consume as coroutines. Only after all of that does it add parcel.id to _consumedParcels. Those item consumes save, and a save probably brings the server's status back with the parcel still pending. Because the id is not yet in _consumedParcels, nothing stops the parcel from being queued and given again. I'll record the id in _consumedParcels right after removing the parcel and before any consume runs, with a short comment saying why.

Moving the add keeps the rest of the loop as it is: the log, _isImportant, and the orderId check against the checker. If a consume failed partway, the parcel would still count as taken, and I accept that over a double grant. The tests should buy a bundle and a present bundle. They should check that gold and diamonds rise by exactly the offer amounts, that the chest result shows, and that EngineHost.errors stays empty.